The level-movers tests check the moving platforms, the clock, the seesaw and similar pieces, but nothing checks the shooters, the falling rock, the meteor or the animated roads, twist and gate. These can break on respawn or restart without any test failing. I want tests showing that each shooter fires from its pool at the right times and angles, that the meteor wakes and lands, and that the road, twist and gate clips play, hold and reset correctly. The existing movers test should also stop relying on fragile ordering and should check the random obstacle's first motion.

The movers test runs everything for 0.2 s and checks each object against its fields. It skips the random obstacle in that window, even though that is exactly when its first Speed can be seen. After the platform's stay in Return2, it asserts that RSPlain's Speed has already flipped to (0,0,-2). That only holds if the plate happens to reach its far return before that moment. The restart check compares against rs0, which is read partway through the test, so it probably does not name the plate's true start. The test also looks at ro.Speed being Vector3.left only after the ship has looped, which is late to be testing "reversed at the first change".

I am reordering that test. I will add a check that the obstacle moves by Vector3.right times t in the first 0.2 s. I will read its Speed as Vector3.left right after the platform stay, and only then wait to 1.8 s for the seesaw and rock-hammer checks. For the plate, I will wait until its Speed becomes (0,0,-2) and then pin its z to 5.2..5.26, so the test records where it turns instead of assuming when. After a restart I will compare against the fixed start, (70, 0.5, 2·Dt).

Two new tests cover the rest. The shooter test takes the GBall and NGBall pools from Spawner.spawner.caches[0] and [1]. Shooter B's switch at (-24, 0.5, 0) turns it on, and it should fire at once. I recover the shot direction from the ball's offset divided by 0.6 and require a unit length. The launch velocity should be three times that plus one frame of gravity. The next shot's angle should be (0.8 + Dt) radians, because RotateShooter turns it 1 rad/s. For shots that close together to stay distinguishable, B's ShootDelay in the movers scene becomes 0.8. A GBall must go back to its pool after its lifetime of 1 while the second ball is still out. For Shooter A, I check that the NGBall leaves from ShootPoint, is taken by the destroy zone near x -13.3..-13.4, and that the next shot uses the next pool slot. The rock has to fall below -5 and switch off. The meteor trigger should wake the meteor and its mark, the meteor should fly at (0,-4,0), and both should hide where it hits the floor. On respawn, B is off, the rock is back at (-20, 3, 30) and no GBall is active. On restart, the meteor is hidden again at (-40, 6, 6).

The animation test checks RoadA's tilt, where the child's +90 cancels the road's -90. The roads should stop at 0.5 s on their AnimationStop event, then play on to 2 s after the switch. The twist should hold at 0.6 s and the gate should play once. After a respawn, only RoadA (with NeedReset set) replays. After a restart, both roads replay and the twist is rewound to 0. I match clip times within Dt, because clips advance a frame at a time.

Adding these pieces means building them in the movers scene. I also see three builders each carrying the same at/box lambdas, so instead of copying them a fourth time I am moving them into shared static Scenes.At and Scenes.Box helpers and pointing the existing lambdas at them. Whether the meteor, rock and animated pieces already exist in the scene with these names and positions still needs a look, and they may need adding.

Both new tests end by asserting that Harness.Errors() is empty, so any exception from a pooled or reset object shows up as a failure.